On operation time recording lines, U_TimeType is a bare string. Callers must know the one-letter codes (Q, S, R, L) and can set any text. The time type should be exposed as a typed value that names the setup, run, queue and stock phases, so invalid codes cannot be written.

Right now the line class declares U_TimeType as a string and reads and writes it through Get<string>/Set. The interface the line implements declares it the same way. The column holds one letter that stands for a phase of the manufacturing order operation: S for setup, L for stock, R for run, Q for queue. Nothing in the type stops a caller from writing something else. I want an enum in the Enumerators namespace, with each member tagged with its DatabaseValue, and the property typed as that enum. The Get/Set machinery probably maps DatabaseValue attributes already, the same way it does for other enumerators. That still needs a check.

The interface and the class have to change together, and both need the Enumerators using. Any caller that assigns string literals to U_TimeType will stop compiling, and each one has to switch to the enum members. A test should round-trip every member through the stored letter and confirm that an existing row with "S" reads back as Setup.